Two problems in the views controller. First, when a user's allowed-devices setting is empty, the page that lists views and the two data-loading actions fail outright instead of treating it as "no devices". They should work with an empty setting. Second, the actions that create, remove and rename view groups, and the one that moves or renames a view, build folder paths from the group and view names the client sends. Those names can point outside the user's own views folder. Every such operation must stay inside that user's folder and be refused otherwise.

Most actions here start by loading the current TariscopeUser and parsing the JSON permission fields. For AllowedDevices the code passes `user.AllowedDevices ?? ""` to JsonConvert.DeserializeObject and then calls Where on the result. With Json.NET an empty string deserializes to null, not to an empty dictionary. So a user with no stored devices makes Where throw an ArgumentNullException on the null source. In the index-style action this happens when allowed_nodes is read to build sqlForDevices. In the two data actions further down it happens inside the `!IsAdmin` branch that builds allowed_devices. Admins avoid the second case because that expression is skipped for them.

The fix for this part is local. I coalesce the deserialized value to a new empty Dictionary<int, bool> before filtering, wrapping the call in parentheses where it is chained inline. An empty dictionary then gives an empty sqlForDevices string and an empty allowed_devices list, which I take to mean no device restriction rows. That is the same outcome as a stored "{}". I considered changing `?? ""` to `?? "{}"`, but that would not cover a stored literal "null" or whitespace. Coalescing the result handles every case that yields null. The neighbouring AllowedNodes and AllowedDepartments parses have the same shape and probably need the same treatment. I still need to check whether those fields can be empty in practice.

The second part concerns the group and view actions. Each builds its directories with Path.Combine(TariscopeSettings.RootViewsPath, user.Email, Group). Group, OldGroup, NewGroup and ViewName come straight from the request. A value containing ".." segments or an absolute path makes Path.Combine resolve somewhere other than the user's folder, so Directory.Exists, creation, deletion and moves would act on that location.

I want one rule applied everywhere: the fully resolved target must sit inside `Path.Combine(RootViewsPath, user.Email)`. There is probably already a containment helper, IsInsideFolder, available to this controller. I need to confirm it normalizes both paths with Path.GetFullPath and compares on a separator boundary, so a sibling folder that only shares a name prefix does not pass.

Create-group returns `r = false` when the target is outside the user folder, just as it does when the folder already exists. Remove-group adds the same check between its blank-name test and its existence test. It keeps logging the "cannot be removed" status. Rename-group computes the user folder once as udir and requires both odir and ndir to be inside it before the existence checks. The move/rename-view action has no directory check at the top today. Right after loading the user I check both the old and new full view paths, built from Group and NewGroup coalesced to "" plus ViewName, and return `r = false` before building old_item. I place these checks ahead of every filesystem call and keep the existing JSON response shape, so the client sees the same failure it already handles.

Edge cases to cover in tests. A user with a null or empty AllowedDevices can open the list page and load data without an exception and gets no device filter. For groups: names like "..", "../other@user", "a/../../x" and an absolute path are all rejected by create, remove, rename and the view move. Plain nested names still work. An empty NewGroup in the view move still means the user's root folder. A folder whose name merely starts with the user's folder name is not accepted as inside it.